When a tournament day ends, the player should see their final place and score for the day that just finished. Today the result popup uses the current day's score, which is usually still zero after the reset, so the popup is skipped or shows the wrong score. Separately, the countdown never reaches its end-of-day branch.

In Update, t only decreases while it is at least Time.unscaledDeltaTime. Each step therefore leaves t at zero or above, and the t<0f branch never runs when t starts positive. The day-end handling is never reached. I will decrement whenever t is above zero, so the last frame can carry t below zero and trigger the branch.

The result handler finds the player's place in data and then shows data[place-1].COUNT_SCORE. Once the day rolls over, that field holds the new day's score, which is probably zero, so the != 0 guard hides the popup. The ended day's score now comes through as PREW_SCORE, which the JSON parser fills along with TIME_SPENDED and PREW_TIME_SPENDED. I will use PREW_SCORE both in the guard and as the value passed to final.Show.

A test should seed players whose Day is the previous date and check three things: the popup shows the correct place and "Score: 300", cards are granted once, and AlreadyEntry is set.